The task survey group row doesn't compile in the current app project. It looks up its layout, child views and icons through a resource class qualified as Mobile4.Droid.Resource. That doesn't match the resource class the rest of the app now uses, which is plain Resource. Until this is fixed, the survey task menu can't be built or shown. It should build against the app's own resources again and behave exactly as before: show the group name and count, the red exclamation icon for a group with errors and the forward arrow otherwise, and a black separator under the row.

Right now the row's constructor casts the context to ListActivity and inflates TaskMenu_Survey into itself. It then finds the title, count, icon, inner layout and top layout by id. It picks the exclamation or arrow drawable depending on whether GroupStatus is HasErrors, and appends a separator to the top layout. Every one of those resource lookups goes through Mobile4.Droid.Resource. The surrounding namespace is Aldator.ConnectMobile4, and code elsewhere in the app refers to the generated class simply as Resource. So the Mobile4.Droid qualifier probably no longer resolves to the resource class this project generates. That breaks the build, or at best it binds to ids from a different assembly.

The fix is to drop the qualifier and reference Resource.Layout, Resource.Id and Resource.Drawable directly, the same way the signature and stock take screens are being brought in line. I'd rather do that than add a using alias pointing at some other namespace. An alias would keep a second name for the same generated class alive, and it would hide the problem if the resource namespace moves again. The unqualified name also matches what the rest of the app is converging on.

Some things need checking. Every id used here has to exist under that exact name in the generated class: txt_taskTitle, txt_taskCount, img_taskIcon, taskMenu_survey_innerLLayout and taskMenu_topLayout. Both drawables, exclamationiconred and ic_keyboard_arrow_right_black_18dp, must be present too. If any of them was renamed when the resources were merged, the reference to it no longer exists in the generated class and the row fails at compile time rather than at SetText or AddView. I also still need to look through the rest of the file, and the other task survey controls, for any remaining Mobile4.Droid references. Nothing about the logic changes. The ListActivity cast is still required, and the icon choice is still a single HasErrors check.

A test should inflate the row with a group whose status is HasErrors and one with another status. It should assert that the first gets the exclamation drawable and the second the arrow. It should also check that the title shows GroupName, and that the top layout gains one extra child for the separator. That confirms each lookup resolved to a real view in the inflated layout.